A picture placed in a frame with stretching switched on is not cut to the frame's shape. Making the frame square still leaves the picture in its own proportions. Stretched, centred pictures should be fitted to the frame's shape, as users expect from the stretch option.

In the fill code of ClassForm, two places guard the call to sf.bildZentriertAnpassen. One is the picture branch and the other is the Bildmuster-file branch. Both test `IsNothing(image) And stretch = True And imageCenter = True`. That is inverted. The fitting runs only when there is no image, so a real picture never gets fitted to rec_Container. A nearby comment even says that image stretch is broken because of isNothing(image). The fix is to negate that check in both places, not to drop it. Without the guard, the code would pass Nothing through CType to Bitmap into the fitting routine. The fitting also still depends on imageCenter being true. The test probably relies on that already being the case, and I should check it. Once the cause is fixed, the stale comment should lose its bug note.

The existing insertion test already puts a red picture into a frame and checks that it shows. I'll extend that test. It sets the frame's höhe to r.Width so the frame becomes square, then ticks formColor.CheckBoxStretch and redraws the page through Seitenbild. It then asserts that the form's image has equal width and height. That pins down that the stretched picture really takes the frame's shape, and not merely that something gets drawn.